The inventory panel needs more from the shared selection controller than it offers today. Drop checks need the cell dragged from and the cell dropped on. The panel also needs the activity icon in hand, the chosen backpack and its storage priority, the belt shown, and whether the belt's two extra slots are unlocked. Without these, the panel cannot decide which drops to accept or hint.

Today the selection controller's drag data holds only the Item, the Storage and the Index. The controller itself exposes only the selected item, through SetSelection and ResetSelection. The reworked panel code reads `SelectionManager.CurrentBackpackUid` to block cross-storage moves when no backpack is chosen. It also compares an item's priority against the selected backpack's and works on the belt. None of that state lives here yet, so I am putting it on the controller the panel's cells already share. That is better than scattering it across the panel, and it keeps the view's `SelectionManager` property the single source.

I am adding the dragged-from and dropped-on cells to the drag data, plus public fields for the current icon, backpack uid, storage priority and belt. I am also adding two observable booleans for the extra belt slots, both starting false so that a fresh session shows them locked. The name `UnlockedIndexs` is awkward, but I am keeping it as is. Callers elsewhere that set these fields still need checking. Tests should confirm that both unlock flags start false and that an empty backpack uid blocks a move between storages.